When the connection drops during a fight and comes back, the client does not catch up. Whatever changed while it was away, including any poison ring phase that started, is missed. After a reconnect in the Fight state, the client should resync the map and pick up the current ring phase at the right point.

Today the reconnect handler's switch does nothing for MapState.Fight; it just breaks. MapPoisonRingHandler has an empty body, so the ring info and its elapsed time are dropped. My plan has two parts. On reconnect in Fight, I call SenderProxy.SendRequestMap with the role ID and cdKey, so the server sends the map snapshot back. When the ring arrives, I start it only if it is a phase the client lacks, meaning PoisonRingManager's bigRingInfoData is null or has a different id. That keeps a phase already running from restarting. Rather than adding a separate catch-up path, I reuse StartPoisonRing and DoAirdropLogic.

The phase started late, so I take mapPoisonRingTime off motionlessTime and clamp it at 0 so it never goes negative. The time is truncated to int. A null ring is ignored. A test should pin down three things: a ring missed during a disconnect starts with the reduced wait, a repeated id is not restarted, and its airdrop fires.